The one-step "bring forward" and "send backward" menu commands move the selected object the wrong way: forward pushes it down a layer and backward lifts it up. Each command should move the selection exactly one layer in the direction it names.

CommandZIndexFront currently calls ActiveLayer.Graphics.MoveSelectionToFront(1), and CommandZIndexBack calls MoveSelectionToBack(1). The layer's item list paints from index 0 upward, so an object at a later index lies above earlier ones. The graphics helpers are probably named after the list's ends rather than the painting order, with "front" meaning toward index 0, which is lower on the page. That is why each command does the opposite of its label.

I could rename or rework the helpers in the graphics list, but other callers may depend on their current meaning, and that needs a look first. Swapping the two calls inside the commands fixes what the user sees and leaves the helpers alone. Both commands still raise ItemsChanged afterward. It is worth checking that an object already at the top or bottom stays put rather than wrapping around.

A test should add three text objects A, B and C after any existing items, with C selected and on top. Stepping backward should give ACB, and stepping forward again should give ABC.